The scene tests cover single components but never the example game the way the program actually loads and plays it. Driving, flying, cutscenes, the menu and restarting need tests against the real Game and Main_Menu scenes, so that regressions in how they work together get caught.

The base class SceneTest already sets up a keyboard and offers helpers like Hold, Run and Body for hand-built objects. The new test classes, one for the rover and drone and one for scene flow, each need to do the same two things. First they load the Game scene the way Program.Main does, with Scenes.Register and then SceneManager.LoadScene. Second they drive a key until some condition holds, such as the drone passing a z position or the cutscene canvas showing. Both belong in the base class, so the setup is written once.

LoadGame runs 10 frames after loading, which gets past the 0.1 s gamepad check, probably what picks the rover's input source. DriveUntil has to be bounded, because a broken game must fail an assert and not hang. At most 1200 frames is 20 s at 60 fps. After the loop it releases the key and runs one more frame, so the release is seen before the next assert.